The point-of-sale code that warns when an invoice serie is running out of numbers still calls the old names for reading system variables and for fetching message text. The shared services are moving to one set of accessor names across all modules, and this warning has to move with them. Otherwise the sale module drifts from the rest of the code and stops building once the old names are gone. The warning must behave exactly as it does now: same threshold setting, same comparison, same message key, and the count still appended in the TT78 case.

Right now the alert has two branches. In the TT78 branch it gets the remaining count from checkquantitySerieTT78 and stores it in SoluongInhd. It compares that count against Convert.ToInt16 of the NUMBER_SERI_ALERT system variable, read through SystemVars.GetSystemVars. When the count is less than or equal to the threshold, it shows an info box. The box holds the MSG_ALERT_OUT_NUMBER_EINV text from MsgManager.GetMessage, followed by "_" and the count. The other branch calls checkquantitySerie inline and runs the same comparison, but shows the message without a count. Nothing here is logically wrong. The need comes from the accessor names being unified across modules. The hotel code reading SPLIT_NO_ID_DEFAULT and the HR code reading message and resource text are switching to the same new names for variables and messages.

I could leave old-name aliases on SystemVars and MsgManager so this file keeps compiling without edits. That would keep two vocabularies alive, and the other modules are already moving to the new names outright. So I will point both call sites in each branch at the new accessors and leave the control flow alone. The existing comment already says Convert.ToInt16 throws when NUMBER_SERI_ALERT is missing or not a whole short. That remains true as long as the new accessor returns what the old one did. I still need to confirm that it returns the same kind of value and does not, for example, hand back an empty string where it used to return null.

A test should pin down both branches. At a count exactly equal to the threshold, the alert appears, because the comparison is <=. One above the threshold, it does not. The TT78 message ends in "_" plus the count, and the other branch's message carries no count. Every other caller of the old names in the project also needs the same update.